The attribute and helper classes in Generic are all marked partial even though each is declared in one place. That hides where a type really lives and invites accidental splitting. Declare them as ordinary classes, with no change in behaviour or public surface.

Right now DataTableColumnAssignationAttribute, IsBranchPropertyAttribute and AnonymizeAttribute are declared `public partial class`, and so are the validator attributes, Configuracion, UtilesXls with its nested XLSStyle, ConfigExport and ExportXLSAttribute, and ClaseAtributoCompilacionCondicional. The modifier doesn't appear to do anything, because each type seems to have a single declaration. Dropping it is harmless only if no other file adds a second part, such as a generated file or an extension in another folder. If one does, the build breaks because that other declaration keeps the partial modifier and this one no longer has it. So before I strip the keyword I have to search the whole solution for other declarations of each name.

The other choice would be to leave partial on and merge scattered parts. That only matters if a second part turns up, and then I would fold it into the main declaration. Attribute targets, AllowMultiple, constructors and members stay the same, so reflection-based readers of these attributes should behave as before. A clean build is the real check. A test could confirm that the attributes still resolve through GetCustomAttributes on a sample model.